The district and case test suite has gaps in several journeys. J34 does not check what happens to the map's popup queue once the starter pack appears, or that early tutorial steps open no popup at all. J35 does not check that cases go only to free, valid sub-sectors and that the sector case flow stops when it runs out. J37 does not cover the hidden-object node's briefing across first play, replay and return step. J39 does not cover the tutorial conclusion closing into the archive and player identification. I want tests for these, so regressions in these flows get caught.

The suite already has a fake case board built in a helper: M1, A2, H3, PC4, S5, S6, CC7 and C8 are created as nodes and put into `_board.nodesList`. H3 is a `CNHOMinigame` that has its MGScene set and one `HOReturnStep` gated on A2 with "P01_H3_Back". It has no entry narrative, and the board has no FTUE conclusion node. So a J37 briefing test has no first-play narrative to assert against, and J39 has no tutorial conclusion node to click. I'll add `_entryNarrativeID = "P01_H3_In"` to H3 through `FirstScene.Set`, and add a `CNFTUEConclusion` F9 with key "P01.Tutorial", hung off C8 as the other conclusions are. F9 also has to go into `nodesList`, or the progression manager probably never sees it.

For J34 I need the scene index of the top scene, not only its model. `TopModel` already walks `_additiveScenes` and falls back to `_mainScene`, so I'll pull that walk out into a `TopScene` helper and have `TopModel` call it. That avoids copying the stack logic. The test sets the FTUE step to just below `FTUE_FirstEntryToPartner`, loads the map, and checks that no additive scene is active. Then it moves past `FTUE_EndForcedStep`, gives one common gacha so the starter pack qualifies, and reloads the map. After that it closes each scene in turn, waits for `IsAvailableForTransition`, and expects StarterPack, then DailyRewardScreen, then GenericConfirmationPopUp. The wait matters because the next popup probably opens only after the transition finishes, and checking too early would read a stale top scene.

For J35 the map is district 1, 2 with the FTUE step past `FTUE_CompletedHQTutorial`. The test covers both edges of `GenerateConsultantCaseInSubSector`. "D0S0Ss7" should fail, because it is probably not a sub-sector of this district's layout. "D0S0Ss1" should succeed once and then fail, because that slot is now taken. Exactly one assigned case must exist after that. Next I'll mark sector "0" as having generated more cases by calling `AddSectorCasesGenerated` in a loop, and assert that `GetNextCaseForSectorConfiguration(0)` returns null. Protecting the sector then must not spawn a second case. I'm assuming the sector's configuration runs out at that count; that needs a look at the test map's config before I rely on it.

J37 goes through a small `ClickForBriefing` helper. It clicks the node, casts the top model to `CaseWindowSceneModel`, and closes the additive scene so that repeated clicks start clean. The first click should brief step index 0 with "P01_H3_In", and the energy requirement should equal the global hidden-object cost. After completing step 0, while A2 is still incomplete, a replay should report index -1 with an empty narrative. Once A2 is completed, the return step unlocks and should brief index 1 with "P01_H3_Back". The test pins down exactly these three states.

J39 registers a load hook that gives `PartialConclusionWindow` a `PartialConclusionWindowHandler` case window. It completes M1 with the extra flag as earlier tests do, opens the board, and checks that F9 is unlocked. Then it clicks F9, waits until loading ends, and invokes the handler's `_continueButton`. It waits until a `PlayerIdentificationSceneModel` is on top, and asserts that P01F9 is completed and that "P01" is in `JustCompletedCases`.

Adding F9 to the shared board could affect older tests that count nodes or conclusions. F9 depends on C8, which is locked in those flows, so they most likely stay unaffected, but I'll run the whole suite to confirm.